In the Erica switch handler, two flow steps receive fields called `aa` and `ab`. Nothing in those names tells you whose collider each one toggles. A comment has to explain that `aa` is Cordelia's collider and `ab` is Erica's. Anyone tracing the Act 3 branch, which toggles these colliders before reaching f51f390d, has to cross-reference to find out. The steps should name the scene objects they act on directly, so the switch logic reads correctly and is hard to miswire.

Right now the switch-to-Erica handler plays sceneVar_Global_SwitchToErica and clears Unlocked_Pre_Cognition. When InAct3 is set, it enters point_8560d840. That point passes `aa` into flow_8560d840's In and then chains to point_bea19786. point_bea19786 passes `ab` into flow_bea19786's In and chains to f51f390d. The inline comment is the only thing saying that `aa` is Cordelia's collider and `ab` is Erica's. Short names like these are easy to swap by mistake. Nothing in the code stops someone from handing Erica's object to the "enable" step. I want the call sites to use sceneVar_Cordelia and sceneVar_Erica and the comment to use the same names. The control flow stays exactly as it is: the Act 3 branch, the non-Act 3 start at f51f390d, and the shared end at 858c961f.

I'd rather use the descriptive fields than keep the short aliases and rely on the comment. Other handlers are already moving from short fields to their sceneVar_ equivalents, and the duplicate short-name lookups in Reset are being dropped. The declarations of sceneVar_Cordelia and sceneVar_Erica, and their resolution in Reset, still need checking. They must look up the same scene objects that `aa` and `ab` did. Otherwise the Act 3 switch silently toggles the wrong collider or gets null. A test should check that in Act 3 Cordelia's collider is enabled and Erica's is disabled before the chain reaches f51f390d.